Each game scene builds its own copy of the GameManager panels: rematch, abandon confirmation and the wait for a rival who is not in the game. The copies have drifted apart. Object names differ in capitalisation, and the wording of the waiting and abandon messages and their buttons differs. The "rival did not accept" panel closes back to the end-of-game panel in some scenes and refuses the rematch in others. Some scenes start the waiting panel visible, others hidden. Every game scene should get the same panels, wording and behaviour, so players see one consistent experience and later fixes happen in one place.

This file has a private GamePanels(GameManager, GameObject) that builds panelRevancha, esperandoRevancha, panelEsperandoNoAcepto, panelRespuestaRevancha, PanelAbandonarPartida and the PanelInfoRIG group. Other scene builders repeat the same panels inline with small differences. One uses "PanelRevancha" in capitals, another has "Esperando respuesta de tu rival", and the abandon buttons are labelled "Aceptar/Cancelar" or "Abandonar/Cancelar" instead of "Si/No". In this file's version esperandoRevancha is created active. Its not-accepted panel has a "Salir" button wired to refuseRivalRematch, while the Ahorcado builder wires a "Cerrar" button to showPanelFinPartida. The PanelInfoRIG texts are made through Build.Fields and then given a Text component by hand, where the others use Build.Label.

I'm making one public GamePanels on the shared Scenes partial class and having every builder call it. I'm not promoting this file's private version, because its choices are the outliers. A not-accepted rival should lead back to the end-of-game panel ("Cerrar" → showPanelFinPartida), and the countdown panel should start hidden like its siblings. The Build.Label route gives the PanelInfoRIG fields their text directly, without a separate AddComponent pass. The shared version takes the lowercase names, "Esperando a tu rival", "¿Quieres abandonar la partida?" and "Si/No".

Since Scenes is partial, a second GamePanels with the same signature would not compile, so this private copy has to go. Existing calls in this file will then probably resolve to the shared method unchanged, which I still need to confirm. Any scene or test that looks objects up by the old capitalised names, the "Salir" button, or the older abandon and waiting strings needs a check. A scene that relied on esperandoRevancha being visible at build time would also now need to activate it explicitly.

A test should build each game scene and confirm that every GameManager panel field is assigned and parented as expected. It should check that panelRevancha and its three child panels start inactive, that the not-accepted button calls showPanelFinPartida, and that the four PanelInfoRIG objects each carry a Text component.